The service still depends on the generated DmsCommonProtos types for error codes, but these messages are now defined within the project itself. Error codes should come from that in-project definition so the build no longer needs the old namespace, and every handler should always have a working connection manager.

Right now this file and two others alias ErrorCode to DmsCommonProtos.ErrorCode, and one handler writes DmsCommonProtos.ErrorCode.Internal out in full when it builds StatusHeader responses. Once the hand-written protobuf types for grpc_service.proto are in place, ErrorCode probably resolves to the in-project enum directly. A leftover alias would then point at a namespace we are dropping, or clash with that enum. So I am removing the alias everywhere rather than re-pointing it, and shortening the qualified uses to ErrorCode.Internal. A project-wide search for any remaining DmsCommonProtos references is still needed.

Separately, the static connectionManager field is declared with no initializer. Unless some other path assigns it before a request arrives, which I still need to check, handlers would hit a null reference. Initializing it in the declaration guarantees one shared instance for the process. Tests should check that an error response carries the Internal code with the exception message, and that a freshly constructed service can serve a request that uses the connection manager.